The title-screen login and data-loading code is hard to read and risky to maintain. Server error codes appear as bare numbers, such as 38 for maintenance and 6 for a resource version that is too low. Several locals parsed from the server response have misleading names: meowi and currentScore for the Halloween counts, pr1 and pr2 for equipment fields, and weekly and all-time best scores whose labels contradict their keys. I want the error checks to read by meaning and every local named for what it holds, with runtime behaviour exactly as it is today.

Today the login response handler in Title compares errorCode against 38 to decide whether to show the maintenance popup ("MessageBox_Error_ServerOperation_Examine") and end the game. ResourceVersionCheckCallback returns early on failure unless errorCode is 6. The same pattern of literal codes appears in the shop and stamina popups, which test 8 and 9 for missing game money and missing cash. The project already expresses these codes as members of DaltaRio.eErrorCode in other places, so I will compare against (int)DaltaRio.eErrorCode.ServerOperation_Examine and (int)DaltaRio.eErrorCode.LowResourceVersion. This only holds if those members really equal 38 and 6, so I need to confirm their values in the enum. A mismatch would silently change which errors show the maintenance popup or pass the resource check. The earlier game-version check that also tests against 6 I leave as a literal for now, because I have not confirmed which enum member it corresponds to.

The naming problems come from locals that were given placeholder or wrong names. In the Halloween block, a71 and a72 are read into meowi and currentScore and handed to AccountManager.Instance.SetHalloween. I will name them pumpkinCount and candyCount. That reading of the keys should be checked against what SetHalloween does with its two arguments. In the equipment list, b03 and a50 become level and durability instead of pr1 and pr2, matching how EquipmentManager.Instance.AddEquipment is used. In the hot-deal popup the same a50 field is likewise called a durability.

The friend sports block needs the most care. Right now a12 is read into weeklyBestScore and a13 into bestScore, and they are passed to gameFriendInfo.SetSportInfo in that order. The finish-game code elsewhere treats a12 as the best score and a13 as the weekly best, so the names here are swapped. The tempting fix is to just swap the two names. But if I do not also reorder the call arguments to match the names, I would change which value lands in which parameter. I will bind bestScore to a12 and weeklyBestScore to a13, and pass bestScore first and weeklyBestScore second. That way a12 still goes into the first score parameter and a13 into the second, exactly as now. I should look at SetSportInfo's parameter names to make sure this order also reads correctly there. If its declared order is the other way round, that is a separate behavioural question, not something to fold into a rename.

In the same block, b02 and b03 are currently called characterPrefab and equipmentPrefab. b03 is the same key I am calling level in the equipment list, so characterLevel and equipmentLevel are the consistent choice.

Beyond this file, the other call sites that test 8 and 9 get the same enum treatment, and GameBase gets matching renames for its score, friend-score and medal-reward locals. Dictionary keys, conversion calls and the values passed to manager methods must stay byte-for-byte the same everywhere. The stale "6:" comment next to the resource check can stay, since it still describes the code.

A test for this should pin down that nothing observable moves. Feeding the login handler a failure with code 38 must still show the maintenance popup. The resource callback must still continue on code 6 and return early on other failures. A friend entry with distinct a12 and a13 values must put a12 into the first score argument of SetSportInfo and a13 into the second. The Halloween and equipment values must reach SetHalloween and AddEquipment in the same argument positions as before.